The redistributable check in CheckRedistInstalled uses unclear, misspelled local names (`_out`, `availabVersion`), and the XmlParser constructor misspells its parameter as `FilePatch`. Readers stumble over these. The names should say what they hold, and behaviour must stay exactly as it is today.

CheckRedistInstalled narrows VcRuntime.KnownRuntimeVersions to x86 entries whose MscVer is at least VcRuntime.MscVerRange.Min. It passes that set to GetInstalledRuntimeVersions, then sets a flag if any installed version's MscVer string equals strVersion. The logic is fine. The trouble is the names: `_out` looks like an out-parameter or a private field and says nothing about its meaning, and `availabVersion` is a truncated singular for a collection. I'm renaming them to `installed` and `availableVersions`. I'm deliberately leaving the loop as is, not turning it into an early return or an Any() call, because I want a pure rename with no risk of a behaviour change.

The same cleanup covers XmlParser's `FilePatch` parameter, which becomes `FilePath`. Both XDocument.Load calls need updating to match. Callers that pass the argument by name would break, so that needs a quick search. A build is the main check. Existing tests of the redistributable check, if there are any, should still pass unchanged, returning true only on an exact MscVer string match.